When a tracked mob is behind the camera, its HUD arrow often sits on the wrong edge or in the wrong corner of the screen. It should sit on the border in the mob's real direction, so players can turn toward it.

In M_MobArrowHud, targetPos is a viewport projection, so x and y run from 0 to 1 across the screen and fall outside that range off screen. When z is negative the point is behind the camera and the projection is mirrored. The code tries to undo that, but it negates x and y, and only when they are above 0. Negating a viewport coordinate mirrors it around 0, not around the screen centre at 0.5. So a value like 0.3 becomes -0.3 and clamps to the left edge no matter which side the mob is on. Negative values are left untouched, which means they stay mirrored.

The right fix is to reflect each axis about the centre, using 1 minus the value, and to do it whenever z is below 0, whatever the sign of x and y. Later code uses the flipped x and y to place the arrow, and the clamp to 0..1 still pins it to the border. A test should put a target behind the camera on each side and check the arrow lands on the side it really is on. It should also cover a target directly behind the camera, where x is near 0.5.